The spectrum classification states used during tone assessment are hard to follow. Lines that belong to a tone's peak but are not the peak itself get two different labels depending on which step touched them, even though nothing treats the two differently in this file. The label for a line that passed the bandwidth test reads like a final verdict when it is only a candidate for the most prominent tone. Please make the classification vocabulary say what each state means, keep the assessment results exactly as they are, and keep the progress event's declared type unambiguous.

Right now the tone assessment code writes a per-line state into m_spectrumClassification. Lines start out classified elsewhere, and the current tone line is set to SpectrumClassifier.Tone. When a candidate is removed, the neighbours on both sides, up to the first Noise line, are set to Marked. The non-peak-level pass sets the lines of the run holding the current tone, other than its maximum, to Checked. The bandwidth check promotes the tone line to CheckedTone when the enclosing band is no wider than a tenth of the critical bandwidth. Later DoToneAssessment searches each highest-audibility band for CheckedTone lines and picks the one with the largest PureToneLevel.

Marked and Checked both mean "this line is part of a tone's spread, not a peak". In this file no branch compares against either of them; the only checks I see are for Noise and for CheckedTone. So I plan to fold both into one state, ToneContent, and rename CheckedTone to ToneCandidate, since a line in that state is only a contender until DoToneAssessment chooses among them. I prefer renaming the states over adding comments, because the comments next to them already had to explain that "CheckedTone" does not mean the tone is final.

Merging two values is the part that could change behaviour. In the removal loops, the while conditions stop only at Noise or at the ends of the array, so whether a neighbour was previously Marked or Checked makes no difference to them. Still, the enum definition and every other user of Marked and Checked live in other files, and I need to look through them for any comparison, switch or display that tells the two apart. If one does, the merge would change that code's output and I would have to rethink it. I also need to check that the numeric value given to ToneCandidate still fits the (byte) cast in the DoToneAssessment comparison, since the array is written with int casts and read against a byte cast.

The comments go with the rename: the one about picking the most prominent tone, the one in the non-peak pass, and the one at the start of the bandwidth check now refer to ToneCandidate and ToneContent, so readers see the same words as in the code.

Separately, tonelineProgress is declared with a bare EventHandler. I am qualifying it as System.EventHandler so the field's type cannot be picked up from some other EventHandler name visible in this namespace. It is probably a clash introduced by other files changing alongside; either way the explicit name keeps the delegate type the same for subscribers.

For tests, I want to pin down that the assessment output is unchanged. A spectrum with one clear narrow tone should still end with that line in the candidate state and be selected as most prominent. A band with two candidates of equal PureToneLevel should still pick the higher line, as the existing comment says. A case where the enclosing band is wider than a tenth of the critical bandwidth should leave the line as Tone, not a candidate. After a candidate is removed, its neighbours up to the nearest Noise line on each side should all read as ToneContent, and the scan should not go past index 0 or NumberOfFFTLines. Finally, a subscriber attached to tonelineProgress should still receive progress when DoToneAssessment runs with the noisy-signal message requested.